The puzzle-mode end-of-game dialogs are hard to read because their locals have vague names. In the puzzle-complete dialog the "Main Menu" button rectangle is just `rct`, and the achievement dialog it builds for Facebook users is called `ceva`. `CalcRect` stores its result in a pointless `vec` variable before returning it. Rename these so the code says what each value is, without changing behaviour.

In `PuzzleModeCompleteDialog`, `CalcRect` builds a `Rect` into `vec` and returns it on the next line. The temporary adds nothing, so I'll return the new `Rect` directly. Once `timer` passes `showButtonAfter`, the drawing code makes a rectangle called `rct` at an offset from `rctBox` and uses it for the "Main Menu" button. I'll call it `rctButton` so it sits next to `rctBox` and is easy to tell apart from it. When the user service is Facebook, the same code creates an `AchievementDialog` named `ceva`, sets `CurrentAchievment` and a null `NextDialog`, and passes it to `GUIManager`. It is unclear what `ceva` is meant to say, so `achievementDialog` is the plain choice. I'm leaving the misspelled `CurrentAchievment` and `SetAcievement` alone. They are member names that other code probably uses, and renaming them would reach beyond this file.

`PuzzleModeLevelEndDialog` has the same problems, with `vec`, `rct` and `rct2`, so I'll clean it up in the same pass. There `rct` is the "Next Level" button rectangle and `rct2` is the "Main Menu" one. All of these are locals, so nothing outside their methods changes. There is no logic to test. A compile, plus a quick check that each button still appears and does the same thing, is enough.